Adding chapters to an MPEG-4/QuickTime file fails for common files. A track whose chunk offsets are stored as 64-bit entries (co64) gets no insertion point, and a chapter cannot land in a track's last chunk. Files with a single chunk, as ffmpeg writes them, are affected. Inserting a chunk should work in both cases, and later chunk offsets should shift by the inserted length.

Today InsertChunk finds its sample tables by path-like names, "stbl/stts" and "stbl/stsc". For the chunk offsets it calls FindChildByTypes("stbl", "stco"). That alternation probably matches the stbl container itself, so the cast to QTChunkOffsetAtom yields null. Even when stco is found, co64 is never searched for, so 64-bit offset tables return -1. I'll look the tables up by their own types ("stts", "stsc") and take either "stco" or "co64" for the offsets. This assumes FindChildByType searches descendants, which still needs a look. The tests build an "stbl" holding these atoms under the track, so the lookup has to reach that depth.

The second problem is the guard sampleChunk < offsetTable.Count - 1. It deliberately skips the last offset entry as an insertion point, so a one-chunk track can never take a chapter. I'll allow every index below Count and drop the comment that justified the exclusion.

A test should build a track with one co64 entry above 32 bits, 0x100000000, and insert 20 bytes at 500 ms. It should check that InsertChunk returns the old offset and that the entry moves up by 20. A round trip of an unchaptered file should still come back byte for byte.